The image loading routine in the PELVAVAN.Variables namespace keeps two locals that are never used: a JPEG fast-load flag and the result of a "supports no pixels" check on the format. They produce compiler warnings and suggest behaviour the loader does not have. They should go, and loading should behave exactly as it does now.

In LoadFile, the format is detected with GetFileType. freeImageLoadFlags is set to JPEG_FAST, but the actual load calls LoadEx with FREE_IMAGE_LOAD_FLAGS.DEFAULT, so that local is never read. Inside the known-format branch, bSupportsNoPixels stores the result of IsFIFSupportsNoPixels(format), but nothing checks it before LoadEx runs. Both are dead locals. They mislead whoever reads the function, since it looks like fast JPEG decoding or a no-pixels fallback is in effect when neither is.

I could instead wire them in, passing JPEG_FAST to LoadEx or branching on bSupportsNoPixels. That would change decoding quality and load behaviour, which is not what I want here. So I delete them. freeImageLoadFlagsMetaData and the comment about LOAD_NOPIXELS stay where they are. Whether that metadata flag is actually used later in the function still needs a look.

No callers change. IsFIFSupportsNoPixels has no side effects that matter, so dropping the call keeps results identical. A regression test only needs to confirm that a JPEG still loads with full pixel data.